Scope values in the symbol database code are written as bare numbers: 1 for Public, 2 for External, 3 for Module. They appear in row filters, comparisons and clean-up rules across several classes, and only scattered comments say what each number means. This makes the code hard to read and easy to get wrong. Please express every ScopeID check and filter through named scope values, in this file and in the related SymbolDB classes. Behaviour must not change: the same rows are selected, kept, checked and written as today. Unclear local names in the touched code should also be tidied.

ScopeID is used all over this file as a raw integer. The default filter falls back to "ScopeID = 1" when the caller's filter does not mention ScopeID. The module-set lookup and the global lookup act only on symbols whose ScopeID is 2 and whose FullName is non-empty. The global lookup also adds "AND ScopeID = 1", which it currently formats with 1.ToString(). The unreferenced-symbol clean-up skips rows whose ScopeID is 1. The comments beside these checks only repeat the raw numbers and do not say that 1 is Public and 2 is External. The same pattern repeats in the checker, the writer, the update and the override code, and one place compares against 3 for module scope.

The numbers themselves are not wrong. The problem is that nothing ties them to a meaning. A reader has to trust a nearby comment, and one typo between 1 and 2 would silently change which symbols get exported, checked or deleted. I want a single named set of scope values, a Scopes enumeration nested in Symbols with Public, External and Module, so that every check states its intent. Module probably maps to 3, which matches the one check that uses that number. I will use these names everywhere a literal scope number appears now.

I am not adding helper methods such as IsExternal(row). The checks vary too much: some use equals, some not-equals, some sit inside compound conditions with DBNull or name tests. Casting to int at each call site keeps every condition readable in place and leaves its logic exactly as it is now. The cast matters most in the filter strings. If an enum value goes straight into string.Format, it renders as its name, and the DataTable expression would become "ScopeID = Public", which is not the same filter. So every use inside Select or filter text has to be (int)Symbols.Scopes.X, which formats to the same digit as before. For the comparisons, the column value is still unboxed with (int) and compared to the cast enum, so the semantics stay the same.

While I am in the error-handling routine, I will rename the local called info to dataSet. That routine looks up an error by ID in the main set first and then in the module set, and the variable holds whichever Symbols instance matched. It is then used for SymbolErrorTable, SymbolTable and GroupTable. The name info hides that it is a data set. The logic stays as is: the main set is searched first, the module set is searched only if nothing was found and m_mDataSet is not null, and that same set is used to un-delete the parent groups and the symbol and to remove the 6021 error row.

The edge cases stay as they are. The caller's filter is still checked for the substring "ScopeID" before the default is appended. Null FullName values are still guarded before the LIKE lookups. The nameless-block check in the other checker still rejects both Public and External. I will update the other SymbolDB classes in the same pass so that no bare scope number is left behind. Some comments like "Scope 2 is External" become redundant once the name sits in the code.

A test should confirm that the built default filter text is still "ScopeID = 1", and that the appended clause is " AND ScopeID = 1". It should check that the global lookup still matches only Public rows for an External symbol, that the clean-up still keeps Public rows with no references, and that external rows still export in EXTN form while Public rows get PEQU.